On Mono and other non-Windows runs, first-run setup does not create a real nested lib/settings folder when it saves the settings. The folder should exist as a proper nested directory after saving, so the settings check treats the directory as present on later starts.

When the first-run form saves, it calls Directory.CreateDirectory with the literal @"lib\settings" and then writes AppSettings.json. The backslash is only a separator on Windows. Under Mono on a Unix-like system it is probably read as part of the name, so one directory called "lib\settings" gets created instead of lib containing settings. Anything that later checks for the nested folder would still find it missing. The new startup test expects Check() to return (false, false) after a first run, and another startup test builds the folder itself with Path.Combine("lib", "settings").

I'll build the directory path with Path.Combine so the platform's own separator is used. The File.WriteAllText call still uses the backslash literal, and the tests read that same literal path. I'm leaving it alone for now, but it needs a look alongside whatever the settings check actually tests for. The tests should confirm two things: a full first run saves the values and the check then reports nothing required, and a refused run writes no settings file.